The curved-vertex helper takes its own axis and curve-side enums, while the mesh bending code and its callers work with the project's shared axis and curvature types. Callers cannot pass their values straight through. The helper should accept those shared types so bending can call it directly, with the curve shape left exactly as it is.

GenerateCurvedVertex remaps amount into a depth d and radius R. When axis is MeshCurveAxis.Y it bends along Y, and otherwise along X. It sets z to d minus cos(t)·d, and negates that when direction is MeshCurveSide.Concave. The math is fine. The issue is only the parameter types: BendMesh works in terms of an Axis and a Curvature. I'll change the signature to Axis and Curvature and compare against Axis.Y and Curvature.CONCAVE. I won't keep overloads or convert between the enum sets, because that would leave two names for the same idea. BendMesh can then pass its horizontal and vertical values through unchanged.

Any remaining callers of GenerateCurvedVertex need a look, and they must move to the new types. Whether MeshCurveAxis and MeshCurveSide still have other users, or can go, also needs checking. Tests should pin the unchanged behaviour. At amount 0, d should be 5. At amount 10, the Y and X branches should give the ±0.318 half cylinder. CONCAVE should flip only the sign of z, and a centre vertex should get z of 0.